The infectious disease card screens misreport a patient's age. A baby born 351 days ago shows as 0 years 12 months. A child born late last year already shows 1 year. The age should be whole years plus whole completed months, on both the stored-card view and the entry form.

The stored-card view (FrmShowMZInFectous) works out the month remainder as days / 30.4375 mod 12 and then rounds it with Math.Round. For 351 days that gives 11.53, which rounds to 12, so the screen shows "0" and "12". The same rounding is in dateBRCSRQ_Click on the entry form. That handler also takes years as a plain calendar-year difference, so a birthday that has not come yet this year still counts as a full year. I'll floor the month remainder in both places. I'll also compute the years from the day count (days / 30.4375 / 12, floored) rather than subtracting Year values, so the two fields always agree.

The test for the view sets BRCSRQ on card 990301 to 351 days before today. It then checks that txtAge and txtAgeDay read "0" and "11", which pins down the 11.5-and-above case that used to round up. The form test does the same check through dateBRCSRQ_Click with 360 days.